The platform generator places each new row of platforms, and the coins above them, at an offset written as the bare number 28.349998. Nobody reading the code can tell where that figure comes from, and it looks like a rounding accident. It is repeated in several places, so they can drift apart when someone edits it. The offset should be written in a form that shows what it means, while new platforms and coins keep spawning exactly where they do now.

When the trigger fires, the code adds one to `Main_Game_Camera.Score`. It then picks `Coin_Coord` with a y between `transform.position.y + 28.349998f - 7f` and `... - 2f`. With a roll of `Random.Range(0, 100) >= 99`, and only while `Inf_Gold` is 0, it also picks a gold coin in the same band. That pick repeats while the squared distance to the normal coin is under 4. Finally it sets `Coord_Y` to the same offset for the left and right platforms at x of -8 and 8. The literal 28.349998 is almost certainly the float result of three times 9.45, which is probably the vertical spacing between platform rows. So the offset means "three rows up", but the code hides that.

I'll write it as `9.45f * 3` in all seven spots. The compiler folds this to a constant, so there is no runtime cost. Writing the multiplication keeps the intent readable where the value is used. The coin band is defined relative to the same offset, so every occurrence has to change together. If only `Coord_Y` moved, coins could end up outside the gap below the new row. A named field for the spacing would also work, but that reaches beyond this one expression. The simple form is enough here.

The subtle point is float precision. 9.45f is not exact, so I need to check that `9.45f * 3` rounds to the same float as 28.349998f, or at worst differs by one ulp. A test should pin `Coord_Y` to its previous value for a known trigger position. It should also check that both coin kinds spawn between 7 and 2 units below the new platform row.